In the daily summary screen (ResumoDiaVM), each indicator's click behaviour is built by a local GetOptions helper. The same click/description behaviour should come from the shared indicator logic, so that this screen behaves consistently with the other indicator views and no separate copy has to be maintained.

Right now ResumoDiaVM projects each indicator into a display item. It passes the formatted previous value, the description, the element type, the category description and a false flag. The last argument comes from the view model's own GetOptions(x.Tipo, x.Valor). That keeps the mapping from indicator type and value to click options private to this view model. I want to call Indicador.GetDescricaoClick(x.Tipo, x.Valor) here instead, with the same two arguments. The ordering by TipoSelecao.GetOrder() does not change.

I'm also adding an alias that points PopupSelecao to ValraRen.Views.Controls.PopupSelecao, as the sibling files do. That is probably to settle an ambiguous name reference. Still to check: that Indicador.GetDescricaoClick returns the type the constructor expects, and whether GetOptions becomes unused and can be deleted. A test should confirm that each indicator type gives the same click options as before.